The grid print and export helpers in the SanalTahta namespace carry some confusing naming. Print copies its gridControl argument into a second local variable that adds nothing. ExportExcel calls its save-file dialog by a name that suggests an open-file dialog. This makes the code harder to read and maintain. I want both methods tidied so each name says what the thing really is. Printing, preview and export must behave exactly as they do now.

In Print, the first thing the method does is assign gridControl to a local called printablecomponent. It then uses that local twice: as link.Component and to pass LookAndFeel into ShowRibbonPreview. The local is only an alias of the parameter and nothing else touches it, so using gridControl directly at both spots behaves the same. It also removes the question of whether the two might ever differ. In ExportExcel, the SaveFileDialog is named ofd, which reads as "open file dialog" and could mislead someone into thinking the method loads a file. Renaming it to sfd fits its type. Every use has to follow: setting Filter, the ShowDialog cancel check and reading FileName. None of these can be missed or the method won't compile.

I'm keeping this purely cosmetic on purpose. The filter string, paper kind, margins, landscape flag, AutoFitToPagesWidth and the extension handling stay exactly as they are, and the method signatures don't change, so callers are unaffected. It would be tempting to also tidy the odd spacing in the filter entries or look at the export branches, but that would change behaviour and belongs in a separate change. Since nothing observable changes, the check is that the project builds. A manual print preview and an export to each listed format should behave as before.